Code that works with this test case class directly, rather than through its interfaces, cannot read or set the order position or read the heading number without casting to IOrderPosition or IOrderPositionExtended first. The test-steps, prerequisites and expected-results description getters also force every caller to pass an ImageExpandMode, even when no expansion is wanted. These members should be reachable straight from the class, and those three getters should be callable without an argument. Sibling classes are getting the same treatment.

Today the class implements IOrderPosition.OrderPosition and IOrderPositionExtended.HeadingNumber only as explicit interface members. A caller holding the concrete type cannot see them. That includes anything that probably discovers members by reflection or name lookup. The description getters GetTestStepsDescription, GetPrerequisitesDescription and GetExpectedResultsDescription each require an ImageExpandMode, so even the plain unexpanded text needs the mode spelled out.

One option is to turn the explicit implementations into implicit public ones, as ReqChapter does with Title. I'd rather keep the explicit members where they are and add a public OrderPosition and a read-only public HeadingNumber that simply cast this to the interface and forward to it. That way the getter and setter logic behind _orderPosition and the heading-number computation stays in one place. Any side effects in the explicit setter still run when the public property is assigned. The other order-position classes in this namespace family get the identical wrapper, and the test case class receives a HeadingNumber alias of the same kind, so the surface stays consistent. For the getters I give the expandImagePaths parameter a default of ImageExpandMode.None, which matches the default the test case's GetDescription gets. The Raw variants keep their required parameter, so they behave exactly as now.

Existing callers that pass a mode are unaffected. Adding optional parameters does not change how explicit calls bind. Tests should check three things. Setting the public OrderPosition is visible through the IOrderPosition cast and the reverse also holds. The public HeadingNumber equals the interface value. Calling each of the three getters with no argument returns the same string as calling it with ImageExpandMode.None.